The main window turns off the WinForms cross-thread check so that a background task in Load can set the role menu's visibility from a worker thread. With the check on, that task fails, and while it is off, real threading mistakes go unnoticed. When "start with the system" is on, closing the window only hides it, and that happens even when Windows is shutting down. The role menu should update on the window's thread with the check left on. Autostart should hide the window only when the user closes it.

Today the constructor sets Control.CheckForIllegalCrossThreadCalls to false. A comment there says the Task.Run in Load needs this, because the task sets menuStrip1.Visible and btnGibYukleme.Visible straight from the pool thread. When Service.Roles contains "gibyukleme" it shows both, otherwise it hides both. If Roles is null or empty, the designer visibility stays. I want to remove the global switch, so the worker must stop touching controls. I keep the Task.Run and the null/empty check where they are and put the visibility branch inside BeginInvoke, so it runs on the window's thread. I use BeginInvoke instead of Invoke because Load may still be running on the UI thread, and a blocking Invoke from the worker gains nothing. The handle exists by the time Load runs, so BeginInvoke is allowed.

The close handler cancels and hides whenever OtomatikBaslat is true. The comment says the tray's Kapat calls Application.Exit to quit for real. A Windows shutdown also gets cancelled, and that blocks the session from ending. I limit the hide to CloseReason.UserClosing. Every other reason then closes normally, and that includes ApplicationExitCall and WindowsShutDown. I update the comment to match.

The update helper's Form1 also turns off the cross-thread check, and its worker sets Text and ControlBox from the pool thread, so it needs the same marshalling. A test should run the form on its own STA thread with the check turned on and Roles set to something other than "gibyukleme". It should wait until menuStrip1 reads hidden, then trigger btnKapat_Click with autostart on and check that the thread ends.